The cheese floor tile code is hard to follow. Its sprite setup and per-frame update use meaningless local names and bare numbers for the animation count and the animation slot. The goal is for the width, height, cell size, step and animation slot to say what they are, with no change in how the tiles load, animate or behave.

In FloorTilesCheese, the static load builds spriteAnimSet from "data/levelobjs.png" with a bare 1 as the animation count and 32 for both frame sizes, held in num and num2. It then sets both again from a third 32 in num3 and calls InitAnimData for slot 0 at Point(18 * num3, num3). Update puts frameTime.GetStep() * lm in num and adds it to currentStateTime. None of it is wrong, but a reader has to work out what each number means. I'm renaming the locals to frameWidth, frameHeight, cellSize and step, and giving the count and slot named constants. Those constants must probably keep the values 1 and 0 so the sheet layout stays the same. I still need to check where they sit and that nothing else counts on the raw literals.

I'm keeping the redundant reassignment of width and height from cellSize rather than folding it into one value. That keeps the change a rename with no logic change. The same tidy-up is going through the other game-mode and editor classes. A test should confirm that the tile still loads and draws the same frame, and that its state timing is unchanged.